Module1 holds a set of small helpers that do not belong in it: one splits a full name into first and last parts, one picks and caches a registry hive that can be written to, one opens a subkey from the current user or local machine hive, and one reads a stored "FNECallHome" time value. Keeping them here makes this already large module harder to maintain. They should leave Module1, with any callers still working from their new home, so that Module1 is left with only what it really needs, ending after ShowMessage.

Module1 currently mixes UI helpers such as ShowMessage with unrelated utilities. NameSplit trims the input, finds the last space, and puts everything before it into fname (or an empty string when the last space is not past index 0) and the rest into lname. GetWriteableRegistryBranch reads the cached value in Module1.bpw: 1 maps to LocalMachine, 2 to CurrentUser, 3 to Users. Any other value probes CheckForWriteableKey on LocalMachine and then CurrentUser, falls back to Users, and stores the choice back into bpw. OpenSubkeyIfDataExists tries CurrentUser first when hkcu_first is set, then LocalMachine. It falls back to CurrentUser only when hkcu_first is false. GetFNECallHomeTime opens a key through OpenFNECallHomeSecurityKey, reads a time with GetTimeFromOpenKey, closes the key, and maps both -1 and 1 to -1.

My plan is to take these four methods out of Module1 entirely, so that the class continues straight from ShowMessage's return to the following members. Because Module1 is a partial class, another option would be to move them into a different partial file of Module1 and leave every call site untouched. I would rather not do that. Keeping them as Module1 members does not make the module any smaller in practice, which is the whole point here. Every caller of NameSplit, GetWriteableRegistryBranch, OpenSubkeyIfDataExists and GetFNECallHomeTime therefore has to be found and pointed at wherever the logic now lives, and I still need to check who those callers are. Helpers they depend on also need a look to see whether they still have users: CheckForWriteableKey, OpenFNECallHomeSecurityKey, GetTimeFromOpenKey and the bpw field. The Microsoft.Win32 and InteropServices imports stay for now, because the rest of the file probably still uses them.

The file also gains using directives for std and boost. Those namespaces must actually exist somewhere in the project, or this file stops compiling. I need to confirm where they are defined before relying on them. That also tells me whether the relocated helpers are the ones reached through them.

Wherever the behaviour ends up, tests should pin it down as it is today. For NameSplit: a single word gives an empty fname, and surrounding whitespace is trimmed. For GetWriteableRegistryBranch: a cached bpw of 1, 2 or 3 short-circuits the probing, and otherwise the first writable hive is stored. For OpenSubkeyIfDataExists: the lookup order follows hkcu_first. For GetFNECallHomeTime: a missing key and the stored values -1 and 1 all yield -1.